Across the services processor code, many files carry `using` directives for namespaces they no longer reference. Examples include ERPIntegration, Message, SAC, ExternalIntegration.Log, and Settings.Email.SendTimes. This clutter hides which modules each file really depends on. It also gets in the way of removing or moving those modules later. Unused imports should be dropped wherever they appear, and the build and runtime behaviour must stay exactly the same.

This processor file, in the `JalvaTec.Services.Business.Processor.Impl` namespace, imports several namespaces that nothing in its body seems to use. These are `LogDocument.Core`, `Services.Business.Message`, `eForms.Services.Business.SAC`, `ExternalIntegration.Log`, `Core.Business.Settings.Email.SendTimes` and `Services.Business.ERPIntegration`. The same kind of leftover imports shows up in many sibling files: IntegrationProcessor, the cold-data code, the DAO core and others. Several of them point at ERPIntegration namespaces, so the right approach is one sweep across the project rather than fixing a single file.

I'm only deleting directives. I'm not reordering or consolidating the ones that stay, so the change stays small and easy to review. The main risk is a namespace that is still needed after all, for an extension method, an attribute or a type resolved only through that `using`. Before removing each one I should confirm the file has no symbol that resolves solely through it. Ambiguity can also change when a namespace disappears: a simple name that used to be ambiguous between two imports may now bind to a different type. That also needs a check. The real test is that the whole solution compiles with no new errors or warnings, and that the existing processor tests still pass unchanged. Nothing new needs testing, because behaviour does not change.